The DoubleCherry shooter wrapper does not build. Its static constructor and its Awake, GetBulletType and constructor wrappers probably refer to native method-info pointers that the class never declares. The class needs to compile and call into the native methods correctly, matching the other shooter wrappers.

The DoubleCherry class derives from Il2Cpp.Shooter. Its static constructor looks up the native class and runs its static initialiser, and its comment says every method below depends on "these pointers" being set first. The class, though, has no field to hold a method-info pointer for Awake, GetBulletType or the constructor, so those references probably fail to resolve. I mean to add three private static readonly IntPtr fields, one for each method, named the way the wrappers already refer to them. Readonly fits because only the static constructor should assign them, and if the assignments sit there, readonly is allowed. HypnoPeashooter, DoubleSnowPeaShooter, SnowSplit and DoomCorn get the same kind of declarations, so the wrappers stay consistent.

I also want to drop the using for Il2CppInterop.Runtime.Attributes. It is probably unused here, as in the sibling files, but I still need to check that nothing in the class depends on it. A test should check that the project compiles. It should also check that, once the static constructor has run, each of the three pointers is non-zero and that invoking Awake and GetBulletType reaches the native methods.